The start-up code carries two discovery types side by side. The wizard uses `SimulatorDiscovery`, while the connect and reconnect paths still create and call `SimulatorDiscoveryManager` from the separate `ElteNoPublic.SimulatorDiscovery` namespace. Both find simulators over mDNS and decide whether one can be connected to. That duplication makes it unclear which rules apply and forces fully qualified `Simulator` names in several view models. The start-up code should rely on one discovery type only. Connecting, reconnecting and server-restart waiting must behave exactly as before.

When `reconnecting` is set, the connect logic builds a `SimulatorDiscoveryManager` with a `true` argument, whose meaning is unclear. It hooks `SimulatorsChanged` to an `AutoResetEvent` and waits for the simulator to show up again. It then calls the static `SimulatorDiscoveryManager.CanConnect` twice: once before connecting, and again after refreshing `ManikinType` and `ProtocolVersion` from the advertisement. On reconnect it also calls `CheckIfSwitchLinkboxSeForPM` to see whether it should switch to another IP. The wizard elsewhere already creates a plain `new SimulatorDiscovery()`. Server restart calls `SimulatorDiscoveryManager.WaitForServerToDisappearAsync`. So the start-up flow depends on two overlapping classes.

I'll make `SimulatorDiscovery` the single type. These callers will construct it and call its static `CanConnect`, `CheckIfSwitchLinkboxSeForPM` and `WaitForServerToDisappearAsync`. Then the `using ElteNoPublic.SimulatorDiscovery` lines can go, and `Simulator` can be written unqualified. I could keep the manager as a thin forwarding wrapper, but that keeps both names alive and leaves the ambiguity in place.

The risky part is the constructor. The old one took `true`, and the new one takes nothing. I still need to check that a parameterless `SimulatorDiscovery` starts browsing right away and raises `SimulatorsChanged` as the manager did. If it doesn't, the reconnect wait would simply time out. `CanConnect` must return the same `error` text for protocol or manikin-type mismatches, because that text goes straight to `Error`. The PatientMonitor LinkBox switch must still return a simulator with the same IP when no alternative exists, because the caller compares IPs.

Other files drop the old namespace import too. One of them swaps it for the ManikinCapabilitiesLib enumerations import, which suggests a type used there came along indirectly. Tests should cover three things. First, reconnect should rediscover a simulator and pass `CanConnect`. Second, a version mismatch should give the same error as before. Third, `CheckIfSwitchLinkboxSeForPM` should return the alternate simulator only when one is advertised.